When the outermost Commit of the transaction manager fails, the observers registered for that transaction stay registered. A later successful commit on the same manager then notifies them for work that never committed. A failed commit should drop them, the way a rollback does.

Right now the outermost Commit calls mTransaction.Commit() inside a try with only a finally. If that call throws, the finally runs and the exception propagates, but the observer list is never touched. The code comment says so openly: observers are neither notified nor cleared on that path. So after a failed commit, a caller that rolls back and later runs Begin and Commit again would fire observers that belong to the dead transaction. I should check that Rollback after a failed commit really doesn't clear them. The test sequence implies the observers otherwise survive it, but that is probably because the depth or transaction state is already reset by the finally.

The fix is a catch that calls RemoveObservers() and rethrows with a bare throw, so the original exception and its stack trace are kept. I'd rather not add the clearing to the finally, because that would also clear observers on success before they are notified, depending on the ordering there. The class header and the inline comment both need to mention the failed-commit case.

A test should force a real commit failure, for example a value too long for its column. It should assert that Commit throws, then Rollback, then Begin and Commit again, and finally check that the observer was called zero times.